Many client files still import `Zalvovex.BrickControl.WCFClient.ServiceAccess` as if it were a namespace. It is, or is becoming, a static class, so those imports no longer work. Files should keep calling its members unqualified and build cleanly. Stale, unused imports should go too, to cut noise.

This file imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` with an ordinary namespace using. Its code probably calls ServiceAccess members without qualifying them. Once ServiceAccess is a static class inside `Zalvovex.BrickControl.WCFClient`, a plain using directive naming a type fails to compile. I could prefix every call with `ServiceAccess.` after importing the parent namespace, but that touches every call site in many files. Switching to a `using static` import keeps each call site as it is and only changes the header. That matters because the same edit repeats across a lot of view and view-model files.

While I'm editing the headers, I'm dropping imports that look unused, here `Zalvovex.Renrerix.Core.GestionesParciales`. The compiler has to confirm that nothing in the file needed it. A static import also brings in ServiceAccess's nested types and static members. Any name that clashes with a type from another imported namespace could become ambiguous, so I need to check each file for that. Other files that use the old namespace import still need the same fix. The real test is that the whole solution compiles and that the service calls resolve to the same members as before, with no change in behaviour.